After restoring a user parameter container to its defaults with SetToDefault, editing a value byte also alters the default image that DefDataImage returns. Restoring defaults should give editable values that are independent of the stored defaults, so later edits leave the defaults intact.

Right now SetToDefault just assigns _default to _dataImage, so both fields point at the same dictionary and the same byte arrays. The comment in SetToDefault already admits the sharing. Any later write through DataImage, such as setting DataImage[1][0], lands in the arrays that DefDataImage hands back. After that, a second reset to defaults restores nothing, because the defaults have already been overwritten. To fix it I copy each default array into the existing value array, iterating over the keys of _dataImage with CopyTo at offset 0. I could instead build a new dictionary of cloned arrays, but copying in place keeps the same array instances that callers may already hold through DataImage.

Copying in place assumes each key in _dataImage has a default entry of at most the same length. That holds when both come from the same source, but the constructor's guarantees still need a look. I also update the comment in SetToDefault. The test builds a container with values {5,6} and defaults {1,2} for key 1. It calls SetToDefault, writes 9 into the first value byte, and then asserts that DataImage[1] is {9,2} while DefDataImage[1] is still {1,2}.